The loop that widens the scan box for a schematic segment uses a loop counter named `ptSc`, which tells a reader nothing. Give it a name that says what it counts, so the width-scale sampling is easy to follow. Behaviour must not change.

The segment code first takes the largest `WidthScaleAt` value of three points: `pathT0`, `pathT1` and their midpoint. It then loops the counter from 1 to 4 and reads the scale at `pathT0 + (pathT1 - pathT0) * (counter / 5f)`, which gives four interior points at fifths of the segment. That covers the widest part of a converging or lens profile. The counter `ptSc` is hard to read. It is only the index of the interior sample, so I'm renaming it to `sample`. Only the loop header and the `tZ` expression use it.

This is a rename and nothing more. The bounds (1 through 4 inclusive), the division by 5f and the running `Math.Max` into `maxScale` all stay exactly as they are. The same kind of cleanup is going into other files, for example `appN`, `petty` and `num2` become descriptive names. No existing test should need to change. A test that checks the scan box size for a lens-shaped profile would confirm the behaviour is the same, but the compiler catching any missed reference is the main check.